Several title-screen tests reach their handlers with "tap" steps, which call a button's method directly instead of clicking something a player can see. This lets them cover states no player can reach: picking a more-games entry past the end of the list, or opening the newspaper while the phone guide still holds the touch. Such tests pass on paths the game never takes and miss what a player would actually meet. The tests should drive the title hub, more-games and phone-guide flows only through real clicks on visible buttons, and assert what a player would actually see.

In these tests the "tap" command invokes a method by name on a component: Window_Start.Btn_DebugTest and Btn_Start, Window_MoreGame.Btn_Select with index 12, DetectiveRoomPanel.Btn_OpenNewsParer. The more-games test even asserts a fifth, empty OpenURL for index 12, which is past the end of the list. That only checks what the method does with a bad argument. No player can trigger it. The phone-step test opens the newspaper by tap while the phone guide is active. The guide is meant to hold the touch at that point, so the test runs a path a player cannot run.

For the debug start I want to boot again from the current save with TestGame.Boot(TestGame.Save) and drive it with TestGame.Play. I prefix the steps with OpenDebug so the debug buttons are reached the way a tester would reach them, then click Btn_DebugTest and Btn_Start. Before playing, the test also sets NorvarioSDK.Instance.m_IAPtype to IAPTYPE.AiBei. The start flow probably depends on that setting here. I still need to check why Btn_Start needs a second click before StartM1Panel shows. For more-games, the out-of-range selection has no clickable form, so I drop it and its empty URL. The test then keeps only the four real addresses and the close check. I rename it to match.

The phone test splits into two boots. The first uses a save with LastMission, NarrativeOk, SaveInstallTime and GuideOK set, so the guide is finished. From there, clicking Btn_NewsPaper is a real route, and the test can still assert that WatchChat_S5004 is saved and the newspaper panel closes. The second boot has only NarrativeOk set, so the phone guide is active. There I click Btn_NewsPaper and assert that no Window_Chat opens, because the guide keeps the touch. After that the phone, map and S5004 steps follow by click as before.

The same cleanup runs through other test files. Case1 enters the case with Btn_打开地图 and MapSelButton1 instead of tapping Btn_ClickTest, and it selects analysis items with a clue command. Case23 reaches its clear-level buttons through OpenDebug. StoreTests drop BuyAll and close pop-ups before continuing. What the tests should pin down: the URLs a player can actually open, that the guide blocks the newspaper, and that the debug start reaches StartM1Panel through clicks alone.